When an existing delivery order can no longer be loaded, for example because the server no longer holds it, its editor closes. Today the close still asks whether to save, and answering yes can store an empty order. The editor should close without that prompt and without saving anything.

In the editor's setup, after LoadCurrencyList and ControlsEnabled(true), an existing order is reloaded through LoadEditorContainer. When that load fails, the form closes. Nothing has reset the modified state of the save buttons before that point, so the close prompt probably treats the blank form as having unsaved changes. It offers to save, and a yes stores an empty DeliveryOrderContainer. I want to clear the modified signs with UpdateModifiedSigns(false) right after ControlsEnabled(true), so every editor starts clean. The alternative is special-casing the failure path in the close handler. That would leave the editor believing it held unsaved edits. Clearing the flags at the start fixes the cause, and it still lets later edits mark the form as modified. I still need to check that a successful load or a new order sets the signs again when they should be.

The test builds the editor for DeliveryOrderId 5 on a StandInServer that no longer holds that order. It shows the form, fires startupTimer_Tick, and answers yes to any dialog. It then asserts that no dialog was asked and that the store holds no DeliveryOrderContainer.